The StreamProvider test fixtures only run on one workstation. Every sample file path is hardcoded to a folder on drive D under "Dokumentation\SYBEVAN NAS Basistool\UnitTests\SYBEVAN NAS Basis Libs". On any other machine, including a build server, the files cannot be found and the tests fail. The sample files should live with the test project and be found wherever the tests run, so the fixtures give the same results for everyone.

Right now each fixture's constructor assigns absolute paths such as D:\Dokumentation\...\Test.xml and Test1.zip through Test5.zip. That includes this class, which takes one plain xml file plus five zips. The tests only pass on the machine that has that exact directory. Some fixtures also match a stream's FileName in a switch against the full literal path of Test.xml, because a plain file reports its full path. In the gzip fixture, Path also holds the directory as a literal string.

I'm collecting the samples into a StreamproviderTestData folder that the build copies next to the test assembly. One small helper will build paths by combining NUnit's TestContext.CurrentContext.TestDirectory with that folder and a file name. I prefer this to a relative path or an environment variable. TestDirectory doesn't depend on the runner's working directory, and having one helper means the folder name is written in only one place. In this file, the six assignments each become a call with the bare file name, and the order and the comment about the plain file coming first stay the same. The other fixtures change the same way. The switch cases that compared against the literal path will compare against TestFileName_OneFile instead, since a constant case can't hold a computed path. For the Path field, calling the helper with an empty name gives the directory. The build probably still needs to be set up to copy the folder, and that needs checking.

A test should show that the fixtures find their files from the output directory, and that the plain file is still recognised by the full path it reports.